The print form no longer builds. Its casts of the docked search-result form to 검색결과 do not resolve now that the 검색결과 form is reached through the 보기 grouping. Its baptism and confirmation checks also call the Saemoonan-named PTable helpers, which now carry Landerel names. I want the form to compile and behave exactly as before. It should still refuse to print when the result pane is empty or has no selection, and still name the members who were baptised or confirmed elsewhere. The sibling print forms need the same update so the print menu works as a whole.

This print form reads everything it needs from the docked search-result window. It looks that window up in _mdiForm._htDockingFormsNew under the key "검색결과" and casts it to 검색결과. It calls IsExistData before any mode runs, which blocks even current-person printing. The selected-members branch then calls IsExistSelectedData and GetSelectedPIDs, and the searched-members branch calls GetSearchedPIDs. Under the "saemoonan" environment check, each branch loops over the PIDs. It calls PTable.isSaemoonanBaptChurch, or PTable.isSaemoonanipGyoChurch for radio5, and gathers the names of people who fail. The single-person path does the same with targetPID and targetName.

Two things break the build. First, the bare type name 검색결과 no longer resolves from DimodeChurch.Forms.인쇄. The form class now lives under a 보기 namespace, probably DimodeChurch.Forms.보기, so the cast needs a qualifier. Second, the two PTable helpers are now called isLanderelBaptChurch and isLanderelipGyoChurch. Every call site has to follow the new names. As far as I can tell the helpers do the same job under the new names, but I should confirm in PTable that their signatures still take a PID string and return bool.

For the type, I am writing 보기.검색결과 at each cast. I could add a using for the 보기 namespace, or an alias like the ErrorHandle alias one sibling form used to carry. An alias hides where the type comes from, though, and that sibling is dropping its own alias. A namespace-wide using could pull other names into this file and make them ambiguous. The partial qualifier resolves through the enclosing DimodeChurch.Forms and keeps each cast readable. It also matches how the other print forms are being updated, so all of them read the same way. The hashtable key stays the literal "검색결과". Only the compile-time type changes, so the runtime lookup is untouched. The object stored under that key must really be an instance of the 보기 type, or the cast throws.

Behaviour must not shift. The empty-data message, the "선택한 데이터가 존재하지 않습니다." message and the exclusion messages stay as they are. ShowResForm("검색결과") still runs before the PIDs are read. The environment check in this form still compares against "saemoonan". Another print form compares against "landerel", so whether this string should follow the rename still needs a look, but I am leaving it alone here. This task is only about making the form compile without changing behaviour.

The same cast rewrite goes into every print form under 인쇄 that touches the result pane. That covers the FastReport variants, which repeat the IsExistData, IsExistSelectedData, GetSelectedPIDs and GetSearchedPIDs calls. One of them can drop its ErrorHandle alias once nothing there depends on it. I will also search the solution for any remaining calls to the old Saemoonan helper names and any bare 검색결과 casts.

To test this, the build has to succeed first. After that, printing with an empty result pane should show the no-data message in every mode. Selected mode with nothing selected should show the selection message. Under the relevant environment, a mixed selection should list exactly the members who fail the baptism check, or the confirmation check for radio5, using the names GetNameById returns.